Property kinds for generated API properties are given in two inconsistent ways: most attributes write the kind as a plain string, while a few use a typed reference such as ApiAttribute.PropertyTypes.PercentProperty. The existing ApiPropertyType enum cannot be passed where a string is expected. I want one shared, compile-checked set of kind names that works in every ApiProperty declaration. In the nailboard group code, the doc comments also name unit classes (BEND_RADIUS, PERCENT) that do not match the unit classes the attributes actually use.

In this nailboard file the CurrentlyFilled ApiProperty sets its PropertyType through ApiAttribute.PropertyTypes.PercentProperty. Everywhere else the kind is a string, such as "BooleanProperty" or nameof(LengthProperty). ApiPropertyType is an int-backed enum, and its summary says callers mostly pass the kind as a string. So nothing ties those strings to a shared set of names, and a typo compiles without complaint. The Editable attributes here already use UNIT_CLASS.LENGTH and UNIT_CLASS.RATIO. The summaries above them still say BEND_RADIUS and PERCENT, which sends readers looking for unit classes that the attributes do not use.

I am turning ApiPropertyType into a static class of const strings whose values match the names callers already write. A const string can be used as an attribute argument, so ApiPropertyType.PercentProperty drops straight into PropertyType, and existing literal strings keep working without edits. Keeping the enum and converting with ToString at each use would not compile, because attribute arguments must be constants. This file then uses ApiPropertyType.PercentProperty. The cable drawing code changes nameof(LengthProperty) to nameof(ApiPropertyType.LengthProperty), which gives the same "LengthProperty" string. The unit-class comments here are corrected to LENGTH and RATIO, matching the attributes beneath them.

Any other place that uses ApiAttribute.PropertyTypes or casts the old enum to an int still needs a look. So does code that compares enum values, since a static class cannot be the type of the values those comparisons use. A test should check that each constant in ApiPropertyType equals its own name, and that the code generator gives the same property type for CurrentlyFilled as it did before.